The UI test helpers give three ways to open MainForm for a test. One overload takes a KKT serial string, has its own dialog-answering timer and reports the dialogs and form log when a test fails. One takes only the register. One takes a dialog-answer function but no serial. Most tests pass an empty serial just to reach the overload with good failure messages, and the LAN form helper repeats the whole setup by hand. I want one way to open the form, with optional dialog answers and an optional serial, and every failing test reporting its dialogs and log.

Today `WithMainForm(register, kktSerial, test)` lives in one partial of `Ui`. It calls `WriteTunings`, reloads ZendeDor.xml to overwrite `KKTSERIAL`, and starts its own 50 ms timer that presses OK on every modal form. That timer copies what `AnswerDialogs` does, going by its own comment. It is also the only overload that wraps failures with "DIALOGS:" and "LOG:". The plain `WithMainForm(register, test)` and the answer-function overload in another partial both call `AnswerDialogs` but have no such catch. `Log` is declared twice, once taking `Form` and once `MainForm`. Tests in this file and the COM/LAN tests pass `""` only to get the serial overload, and the serial-number test is the only one with a real value, "021000000001".

I'll put everything into one full overload: `WithMainForm(register, Func<string, DialogResult> answer, test, string kktSerial = "")`. The two-argument form becomes a one-line forward with `text => DialogResult.OK`. The serial goes to `WriteTunings` as an optional parameter and is written straight into the `KKTSERIAL` element when the file is built, so the load-edit-save step goes away. I want the serial last and optional, not a middle argument, because almost no caller needs it. With it last, `WithMainForm(register, (form, dialogs) => ...)` stays the common form. The serial test then passes `text => DialogResult.OK`, its lambda, and `"021000000001"` at the end. The catch that adds dialogs and log moves into the shared overload, so every test keeps its diagnostics, including those that answer dialogs with a custom function.

`WithLanForm` also rebuilds RunSta, WriteTunings, AnswerDialogs and Show by hand. I'll route it through the shared overload too. Its answer function needs the form, but the form does not exist yet when answers are registered. So I'll capture a `shown` variable, set it first thing inside the test lambda, and let the answer closure read it. A dialog raised during `new MainForm()` or `Show`, before `shown` is set, would give `answer` a null form. The old code had the same null window only during `new MainForm()`, because `form` was assigned after `AnswerDialogs` started but before `Show`. The LAN IP, port and radio settings can go through the existing `Lan(form, register)` helper instead of being set inline.

After this the serial overload, its timer and the `Form`-based `Log`/`Text` helpers go from their partial. The `MainForm` `Log` and the answer-only overload go from the other one. I'll keep one `Log(Form)` and `Text` next to `Get`, since two `Log`s taking `Form` and `MainForm` would overload confusingly. Every call site with a `""` middle argument has to drop it, here and in the COM/LAN tests, or it will no longer compile against the new signatures. Other test files may call the old shapes too, so I'll build the whole test project.

To check it, the serial test should still see `KKTSERIAL` applied, meaning its SET SERIAL and log assertions keep passing. A test that deliberately fails inside a custom-answer run should show "DIALOGS:" and "LOG:" in its message. LAN tests should still get the form in their answer callback once it is shown.